The serial slot collection hardcodes the slot count as a literal 16 in four separate loops: creating entries, resetting them, populating them and removing device references. If the count is ever changed in one place but not the others, the loops drift apart. The count should come from a single shared definition so every loop agrees.

Right now Init adds 16 SerialSlotInfo entries, and the reset loop, PopulateEntries and RemoveDeviceEntries each walk Items by index from 0 to below 16, casting each item to SerialSlotInfo. The comment in the reset routine already says that indexing assumes all 16 entries from Init are present, and that fewer would throw ArgumentOutOfRangeException. So the real coupling is between the number Init creates and the bound the other loops use. With four copies of the literal, editing one and missing another either skips slots or indexes past the end. I'll bound all four loops with SerialSlotDataConst.MAX_SERIAL_SLOTS, which probably already exists alongside the other serial slot definitions. I still need to confirm it exists and equals 16.

One option is to loop to Items.Count. I'm not doing that, because Init is meant to define how many slots exist, and tying every loop to the same constant keeps that intent clear. Behaviour doesn't change as long as the constant is 16. The comments still say "16" and could be reworded later. A test should check that Init produces MAX_SERIAL_SLOTS entries and that reset, populate and remove each touch every entry without throwing.